Two problems in the YouLe sync. Picture URLs built from the photo server's file paths keep Windows backslashes after the host part, so the links are malformed. Product descriptions with line breaks or tabs break the tab-separated export rows. Both should come out clean.

When building YouLeItemPicture entries, pictureUrl takes fileInfo.FullName and only swaps the UNC prefix for the HTTP host. Every folder separator after that prefix stays a backslash, giving a URL like host/dir\sub\file.jpg. That is not a valid web path, and the mall side probably rejects or misresolves it. I'll chain a second Replace of "\\" with "/" after the prefix swap. The order matters: the UNC prefix has to be replaced first, or its leading backslashes would already be slashes and the prefix match would fail.

In the export loop, each row is fields joined by "\t" and written with WriteLine. The Desc field is free text, so an embedded CR, LF or tab splits one product across several lines or shifts the columns. I'll replace each of those characters with a space in Desc only, and leave the other fields alone. Name probably deserves the same look. A test should check that a nested file path yields only forward slashes, and that a description with newlines and tabs stays on one row with the right column count.